The voucher entry form's code has names that mislead. `ChangeCellMoney` and its summary say it updates an entry's amount, but it copies the previous entry's summary into an empty current one. `ReturnTable` says nothing about what it does. Several names are misspelled: `DisplayAssistInfomation`, `CommonVoucherButtonOperiation`, the `PrivewPrint` parameter, and the garbled "绚查明细帐" comment. This makes the F9 and IME key handling and the print path hard to follow. The names and comments should describe what the code actually does. Runtime behaviour must stay exactly the same.

The key handler in this voucher form maps F9 to `ChangeCellMoney`, and `Keys.ProcessKey` calls the same method and then `EqualMoney`. The method's summary says "更新分录的金额", which means updating the entry amount. The body does something else. It looks at whether the grid's current column is named "Digest" and works with the summary text, filling an empty current summary from the previous entry. Anyone reading the ProcessKey case, whose comment already says it runs the summary fill and the balance fill, has to open the method to learn that the name is wrong. I want to rename it `ChangeCurrentDigest` and rewrite the summary as "当前分录摘要为空时复制上一分录的摘要". It then reads as the counterpart of the existing `ChangeNextDigest`.

The other names are plain misspellings or empty names. `DisplayAssistInfomation` has a missing letter. It is defined here and called after the assistant dialog is disposed and from the grid row-change handler, which returns early for row 0. `CommonVoucherButtonOperiation` is reached from the "CommonVoucherButton" case of the toolbar switch. The print routine's `PrivewPrint` flag is only passed on to `Proc.ShowPrint`, so `PrintView` is a clearer name for it. `ReturnTable` is a private helper with an out `DataTable`, and its name says nothing. Another form has a helper with the same signature whose comment says it wraps AccName and Digest with "\n". I will name this one `WrapLongText` as well, so the two stay consistent. Before I do, I will read this file's body to confirm it does the same wrapping. The detail-query comment "绚查明细帐" is a garbled form of "联查明细帐", which is linked query of the detail ledger, and I will fix it.

I could leave the names alone and only fix the comments. That would leave the misleading `ChangeCellMoney` at its two call sites, and those call sites are exactly where a reader gets confused. A bigger cleanup, such as merging the F9 and ProcessKey paths or changing what ProcessKey does, would alter behaviour. That is out of scope. Every change here is a rename of a private method or a parameter, or a comment edit. No logic, condition or argument order changes.

All of these members are private, so the compiler will catch any call site I miss in this file. Two call sites of the old digest method, two of the assist display, one of the common-voucher handler and one use of the print flag need updating. I still need to find every caller of `ReturnTable` in this file, because only its signature sits near the print code. The one real risk a compiler cannot catch is a lookup by string, such as reflection `InvokeMember` or designer wiring that names a method. The sibling forms do use `InvokeMember`, though only for properties like `QueryState` and `BillIdNumberCode`. I will search the solution for the old method names as strings to be sure none is bound that way. The parallel changes in the other forms rename event handlers like `toolBarBase_ButtonClick` and `VoucherItemAssistant_Load`. They also rename reflection argument arrays and fix the `ReturnNameTable` key spelling. Those go alongside this change and keep the naming consistent.

I also need to check that no comments elsewhere still mention the old names. The existing comment on the ProcessKey case describes the behaviour, not the method name, so it stays accurate.

There is little new to test, so the tests should pin down that nothing changed. The project must build. Pressing F9 in the Digest column with an empty summary must still copy the previous entry's summary. The IME ProcessKey path must still fill the summary and then balance the amounts. Changing rows must still refresh the assist display. The common-voucher toolbar button must still open the common vouchers. Printing with and without preview must still pass the same flag to `ShowPrint` and still skip printing when no print model is selected.